Sending a UDP request and waiting for its reply sometimes times out even though the device answers. A fast reply can arrive before the code starts listening for it, so it is lost. Replies should be caught however quickly they come back.

Right now the method creates a TaskCompletionSource, awaits SendMessage(message), and only then builds the handler and attaches it to MessageReceived. The handler matches replies by MessageLoopId and completes the source. Because the send is awaited first, a device on a fast link can reply before the subscription is in place. That reply then raises MessageReceived with nobody listening for it, and the caller sits in tSrc.Task.Wait for the full 3 seconds before it reports a timeout. The fix is an ordering one. I will subscribe first and send second. That is simpler than buffering early replies or matching them after the fact, and the handler already filters on MessageLoopId.

TrySetResult already tolerates duplicate replies, so no change is needed there. The blocking Wait remains and is out of scope for this fix. I should check that the handler is still removed on every path, including timeouts. A test should raise MessageReceived synchronously from inside SendMessage and assert that the reply is returned, not a timeout.